The customization screen shows gear wrongly in three ways. Locked items keep the normal unlocked tint. An item whose lock overlay is hidden keeps whatever tint it had before. The last item in each category is never checked for its selected state. When gear is applied, the socks texture on the using and view materials can also differ from the item the player just equipped. The screen should show lock state, selection and the equipped socks correctly.

In the lock-refresh loop, the locked branch puts `lockedSprite` on child 1 and enables it, but it sets child 0's color to `unlockedColor`. So locked items look tinted like unlocked ones. The unlocked branch only disables the overlay and never resets child 0's color, so a slot keeps its previous tint. I'll use `lockedColor` in the locked branch and set `unlockedColor` in the else branch, so every slot gets a color on each refresh. In `CheckSelected`, the loop bound is `equipLength - 1`, which is an off-by-one that skips the last entry of `imagenes[selectedItemType].imagen`. I'll iterate to `equipLength`. I should confirm that `DataSaver.instance.equipments[selectedItemType]` has at least that many entries so the last index doesn't throw.

When the material index is 1, the socks texture is looked up with `currentGear[i]`. That can still hold the previous value, while `equipmentUsing` is the item being equipped. Using `equipmentUsing` keeps `usingSocks` and `viewSocks` in sync. A test should cover a locked last item showing the locked tint, a correct selected mark on the last item, and equipped socks matching the chosen texture.